Two UI tests against the simulated weighing device are flaky. The wait after clicking Start Comm sometimes gives up before the first system status read and the Get LDW button are ready. The stable-time check uses a fixed 5000 ms upper bound that does not track how long the weight was actually kept moving. Both should pass reliably without hiding real failures.

The start-communication helper clicks buttonStartComm. It then waits with Bus.WaitFor until textBoxSystemStatus0 is non-empty and buttonGetLDW is enabled, using WaitFor's default timeout. The comment explains why this takes time: the status is the last of the reads that Start queues, and the queue is served in order. On a slow machine the default probably is not enough. I'll pass an explicit 10000 ms timeout for this one wait only. That leaves every other caller's timing alone, which is why I'm not raising the default.

In the stable-time test, the device register 0x1002 is set to 0x0200 to make the weight move, and reset to 0x0201 in a finally block. The test then asserts the reported textBoxStableTimeChnl0 value is between 300 and 5000. The 5000 is arbitrary. The real ceiling is how long we actually spent from starting the disturbance to reading the result. I'll start a Stopwatch just before the try and use watch.ElapsedMilliseconds as the upper bound. The lower bound of 300 stays.

The point the test should pin down is that the device can't report more settling time than really passed. The watch is read when the assertion is evaluated, after the WaitFor, so the bound never undercounts.